In the DC9310 device settings form, saving sends the network-settings block, and may trigger a reboot, even for non-Ethernet devices. This happens whenever the gateway, subnet or UDP port differs from the values at form open. The Ethernet check should guard all four network comparisons, so that non-Ethernet devices never receive these network commands.

The condition before the network-settings branch mixes && and || without parentheses. C# binds && tighter than ||, so IsEthernet is combined only with the IP address comparison. The gateway, subnet and UdpPort comparisons against _deviceOriginal are each enough on their own to enter the branch. A non-Ethernet device whose gateway, subnet or port differs from the clone therefore gets the padded serial, the hex addresses and the UDP port sent to it. It probably also reaches whatever sets isRebootlSended. The comment above the condition even describes this precedence quirk as if it were intended.

The fix is to wrap the four inequality checks in one group and AND that group with IsEthernet. I could split this into a nested if, but that changes nothing in behavior, and a single grouped condition keeps the branch body untouched. The comment needs rewriting to state the intended semantics. A test should confirm two things. A non-Ethernet device with only a changed gateway, subnet or port skips the branch. An Ethernet device with any one of the four changed still enters it.